The data-sheet module has several leftover local variables that are assigned and then never read, or that only hold a value for one line before it is returned or compared. They clutter the code, draw compiler and IDE warnings, and make readers wonder whether a value was meant to be used. The module should read cleanly and build without these warnings, with exactly the same behaviour as today.

Several locals in this file do nothing useful. In the loop that fills null columns with defaults, `dctype` is computed from `dc.DataType` but the switch computes the same lowercase type string again and never reads `dctype`. In the field-check loop, `aaa` is set the same way and is never read either. Other locals are only pass-throughs. `re` holds the result of `Save(false)` for a single comparison with 2. `FieldNameForMat` is a copy of `FieldNames` used once for `Split('|')`. `m` in `CreateSheetCode` is returned on the next line.

One option is to keep `dctype` and `aaa` and have each switch use them. I prefer to delete them and leave the switch expressions as they are, which keeps the logic visibly the same. I inline the other values at their single point of use. The null guard on `FieldNames` still runs before the split, so inlining cannot add a null dereference. `Save(false)` is still called exactly once, so it keeps its side effects, and `RejectChanges` still runs only when the result is 2. `CreateSheetCode` returns the same split of the serial-number string.

Other files in the module probably carry similar dead locals, such as an unused accumulator in a read loop or a temporary packet variable. They deserve the same pass, and each must keep any call whose side effect matters. No test should see any change in behaviour. A build check can confirm these unused-variable warnings are gone, and the existing audit, child-row and sheet-code paths should give the same results.